While the Power Bean lasts, the owning player's health is set to 1000, but another plug-in's max-health setting (GeneralImprovements) stays at its old value. The setting should rise to 1000 for the duration and go back to its earlier value afterwards, so both agree.

On the owner's machine, the Power Bean branch reads the optional GeneralImprovements max-health value by reflection. If that value is an int, it is kept in maxHealthBefore. Then Player.health is set to 1000, the critically injured state is cleared, and the HUD is refreshed. Nothing writes to the other plug-in's setting, so its max health stays at the old value while the player has 1000 health. That is the mismatch to fix. Restore probably already writes maxHealthBefore back, which means the missing step is raising the setting at the start.

I'll call SetValue(null, 1000) in the same branch that stores maxHealthBefore. That way the setting only changes when we also have a value to restore. If the source is missing or doesn't yield an int, nothing is touched. The other gear file with the same Bean logic needs the same edit. The test should set CurrentMaxHealth to 100 first, check that it is 1000 while the Bean is active, and check that it is back to 100 once the effect ends.